The feed button and the test print each drive the built-in printer through their own start and stop sequence, apart from the regular print path. As a result they behave differently from normal printing. Feed stop, in particular, only switches printing off and leaves no end margin. Feed and test print should start and close the printer the same way regular output does, including the standard end margin, so paper handling and printer state stay consistent across all three modes.

Right now the feed loop calls `FeedStart(true)`, emits the remaining lines capped at `Constant.FeedMaxLineCout`, and then calls `FeedStop`, which only sends RV 0. The test print sends its timestamped header through `TestPrintStart` before pattern timing begins. Both use setup sequences (the SC parameters, NL length, ST speed, and the buffer flush) that differ from the rotary and test-pattern routines the printer model uses elsewhere. So feed never applies the end margin, and any change to the real print setup has to be copied by hand. I'll route feed start through `PrintTestPattern_Rotary`, keeping the same buffer flag. I'll close with `SetPrintClose(null, Constant.PrinterEndMargin)` instead of `FeedStop`, and send the header through `PrintTestPattern`. I'd rather reuse these than patch the feed commands, because the point is to have a single start and close path. The old feed and test-print routines can stay on the printer model, separate from the normal path.

The feed-length dialog's view model does the same start, emit and stop sequence, and it needs the same two replacements. `SetPrintClose` is called without await, so I still need to check whether it returns synchronously. If it doesn't, the border brush reset could run before the close has finished. Passing null as the first argument should also be checked, since the feed has no sheet. A test should confirm three things: the remaining lines are emitted before the close, the end margin is applied on feed stop, and the header is sent before the pattern stopwatch starts.